The drop regions used for file drag-and-drop still carry their old names: Room, Panel and Chat. These no longer describe the surfaces they stand for, which are the call window, the floating chat and the docked chat panel. The ambiguity shows up wherever a region is reported or styled. The drop-target type is getting names that match those surfaces, and the file drop overlay has to follow. Each surface must keep exactly the overlay it has today: the same margin, corner radius, medallion and icon size, spacing, label text and size, frame opacity, and whether a backing material is drawn.

Today FileDropOverlay chooses its look by switching on the DropRegion it is given. Room gets the largest treatment: a margin of 12, radius 22, a 56 medallion with a 26 icon, spacing 16, and the "dropOnRoom" label in the display face at 22. Panel gets radius 18, a 44 medallion with a 20 icon, spacing 12, and the "dropOnChat" label in the UI face at 16. Everything else falls through to the defaults: margin 8, radius 10, 40 and 18, spacing 10, and the display label at 17. Chat is special-cased in two places. It skips the themed MaterialSurface backing, and its dashed frame uses accent opacity 0.85 instead of 0.8.

The region type now names the surfaces themselves. Room becomes CallWindow, Panel becomes Floating, and Chat becomes ChatPanel. The overlay's references have to move with it or the file won't compile. This is a mapping, not a redesign. Every branch should map one-to-one, so CallWindow takes over the old Room values, Floating the old Panel values, and ChatPanel the old Chat checks. I could fold the scattered switches into a single per-region style record while I'm here, but that would blur a rename into a refactor. Keeping the same switch shape makes it easy to check that no number moved.

The catch-all arm needs care. The default arms of the radius, size, icon, spacing and label switches cover whatever isn't named, which today is Chat and, after the rename, ChatPanel. I should check whether the renamed type has any further member. If it does, it would silently get the docked-chat sizing and the backing material, since only ChatPanel skips it. The label keys "chat.attachment.dropOnChat" and "chat.attachment.dropOnRoom" keep their names. I'm leaving them alone, because renaming them would touch the localization tables for no visible gain.

Other callers have to follow too. ChatSheet reports the chat panel region, and Report now takes a second argument, which it passes as null there. Any other place that builds an overlay or reports a region probably needs the same update, so I'll search for the old member names. A test should build the overlay for each region and check the resulting margin, the presence or absence of the material child, the frame's stroke opacity, and which label string appears. That confirms the rename kept each surface's appearance exactly.